The client bridge class holds the Spanish inactivity text ("El tiempo de inactividad ha sido superado…") in a private field simply called `Message`. Inside the catch blocks that build COM exceptions, that name is easily read as an exception's own `Message` property, so it is unclear whether callers get the server's error text or our fixed inactivity notice. I want the field's name to say plainly that it is the timeout/inactivity notice. The text COM callers receive must stay exactly as it is today, character for character.

The class keeps one private string field, `Message`, holding the inactivity notice. Its doc comment says it is shown to COM callers when a call fails from a timeout, or from a dropped connection on methods that do not retry. Many methods catch `System.TimeoutException`, and several also catch `System.ServiceModel.CommunicationException`. In each case they throw a `COMException` whose text is the caught exception's full type name joined to that field, with a two-space separator in some methods and none in others.

The trouble is the name. These same methods also have a general `catch (Exception ex)` branch, and inside any catch block a bare `Message` reads like the exception's `Message` property. Someone skimming `tm.GetType().FullName + Message` could easily think the server's error text is forwarded, when it is really the fixed Spanish string. Renaming the field to `TimeoutMessage` makes the intent obvious where it is used. It also matches the doc comment and the note in the non-retrying method, where a timeout is not retried and the caller gets the inactivity message.

I considered a broader name like `InactivityMessage`, because the field is also used in the `CommunicationException` branches, which are not strictly timeouts. But the doc comment already groups dropped connections under the same user-facing notice, and the wording itself talks about inactivity time being exceeded. `TimeoutMessage` fits what the user is told. I also considered making it `const` or `static readonly`, which its fixed value suggests. That would be a separate change in meaning, so I am keeping this one to a pure rename: still a private instance string with the same initializer.

Every reference has to move together. That covers the timeout catch in the non-retrying method and the timeout catches in the following methods. It also covers both the `CommunicationException` and `TimeoutException` branches in the later group that joins with `" "`, plus both branches of the one method that catches `CommunicationException` but joins with no separator. Because the field is private, nothing outside the class can refer to it, and it is not part of the COM surface. The compiler reports any reference I miss, since the old identifier will no longer exist. I need to be careful not to touch any `ex.Message` in the general catch blocks. That is the exception's own property and must stay as it is.

Formatting is the edge case. Some methods build `FullName + TimeoutMessage` with no separator, while others insert two spaces. That inconsistency is part of the current output, and Delphi-side callers may match on it. A rename must not "fix" it in passing, so each call site keeps its exact concatenation and only the identifier changes.

For verification, a test should force a `TimeoutException` and a `CommunicationException` through representative methods from both groups and assert the full `COMException` message. It should check the type name first, then either two spaces or nothing, then the unchanged Spanish sentence. That pins down that callers see byte-identical text before and after. The retry behaviour of `AS_ApplyUpdates` and `AS_GetRecords` should probably also get a quick look to confirm it is unaffected, though nothing about the rename should reach it.